Importing a batch of received invoices checks one at a time whether a company with each supplier's company ID (IČO) already exists. That is one query per invoice. The import should answer these checks for the whole batch from a single lookup made up front, with the same results as before.

Today DavkovaCacheImportuFakturDoslych answers ExistujeIco from a covered set of company IDs. Any ID outside that set goes to the nacti callback, and the result is not remembered. The cache still needs a way to be built for a given batch of IDs. I am adding a private constructor that takes the DatovyProstor and the IDs. It normalises each ID into pokrytaIca and runs one Query<Firma> for the non-empty normalised IDs. Each Ico found goes, normalised, into existujiciIca. The constructor also stores the space's current DavkovaCacheImportuFakturDoslych as predchozi, so Dispose can put it back and nesting works. I still need to check where this constructor gets attached to the space.

The query compares normalised IDs with the stored Ico as it is. A company stored in a form that Normalizovat would change is therefore probably not matched. An empty ID stays covered but is never queried. A test should pin down several things. A covered ID answers correctly whether or not the company exists, without calling nacti. An uncovered ID calls nacti on every lookup. Differently formatted inputs normalise to the same entry. An empty ID is handled.